The Hess screen task's configuration dialog has only its own settings tab. Examiners cannot change the colour-glasses settings there, yet the test depends on which glasses the patient wears. The colour-glasses settings should appear as a further tab in that dialog, editing the shared glasses setup.

In the task constructor, TabConfigItemsAdd registers only the Hess screen config page, HessScreenConfig.xaml. The task base, when opening configuration, loops over tabConfigInfos and overwrites every tab's dataToFromPage with the task's TaskSetup. So I cannot simply add a second tab pointing at the ColorGlasses page. It would receive the Hess setup object rather than the glasses setup. The base loop therefore has to change to keep a dataToFromPage that a tab already carries and fall back to TaskSetup only when it is null.

For the new tab I take the title from FrameworkCommon.GetText with the glasses text identifier, so it is localized by the glasses module rather than the task's own text list. The content is ColorGlassesConfigUC.xaml, and I pass FrameworkUtils.ColorGlasses.GlassesMain.setup explicitly as its data. It needs no mainControlName, since the existing tab sets one and this one can probably do without. A test should check two things. The Hess tab still gets TaskSetup, and the glasses tab gets the shared glasses setup object untouched after the dialog opens.